Our UI test helper auto-answers modal dialogs, and it breaks down when that answering itself opens another modal window. The new menu tests do exactly this: a handler fills in the point settings window and confirms, and the confirm can raise a message box. When that happens the handler never returns, the nested box is never answered, and the test hangs until the timeout fires. Exceptions thrown inside a dialog handler are also lost instead of failing the test. Nested dialogs should get answered, handler errors should fail the test, and each test should start from a clean stub shop.

Today HandleDialogs runs from a timer tick. It walks every visible modal form and, in the same call, runs OnDialog or clicks the Answer button or closes the form. If the handler's action opens another modal, that modal's message loop runs inside the tick. The timer can't re-enter while that tick is still on the stack, so the nested dialog is never seen and the run waits until the 90-second timeout. Any exception from OnDialog escapes into the tick, where it probably ends up in the WinForms thread-exception path rather than the error captured by Run.

My fix is to do the work for each dialog in its own posted message via form.BeginInvoke, so the tick returns right away and keeps running. I need a set of forms already dispatched, so a modal that stays open across ticks isn't handled twice. I'd rather not run a second timer or have the handlers pump messages themselves; posting one message per dialog is the smallest change to that loop. Inside the posted call I catch the exception, keep the first one in handlerError, and close the form so the modal loop unwinds. In Run's finally, after CloseAll, I let handlerError take priority over the body's error, because a failed handler is usually the real cause of whatever the body then tripped over.

Reset has to clear the seen set and handlerError, or a disposed form or a stale error could leak into the next test. Reset should also call Stub.ResetShop so state from the shop settings saved by the menu tests doesn't carry over. A test should pin down that saving point settings, which opens a modal from inside a handler, finishes without hanging, and that a throwing handler makes Run fail.